In the salesperson home screen, the handler for the Measure button is named OnButtonFilterMeasureClicked. It has nothing to do with filtering: it only moves the state machine into the AR instant measurement state. The name reads as if it were related to the Filter Activities button next to it, and that misleads anyone reading or searching the code. The handler should be renamed so it says plainly what it handles. The behaviour of the button must not change. This goes along with a wider cleanup of misleading names across the app.

SalespersonHomeState subscribes a method called OnButtonFilterMeasureClicked to SalespersonViewsHome_Button_Measure.onClick when the state is entered. It unsubscribes the same method when the state is exited. The method body is a single call that changes the state machine to _sm.ARInstantMeasurementState. The "Filter" in the name is probably a copy-paste leftover from OnButtonFilterActivitiesClicked, which sits right beside it and does open the filter-activities flow. The wrong name suggests the two buttons share logic, and they don't.

I'll rename it to OnButtonMeasureClicked. That matches the pattern of the other handlers, which name the button they serve, such as OnButtonCreateNewActivityClicked. I'm keeping it as a named method rather than inlining a lambda. The RemoveListener call needs the same delegate reference that was added, so a lambda would break unsubscription.

Three places have to move together: the AddListener call, the RemoveListener call and the method declaration. If the add and remove ever refer to different methods, the listener would never be detached. That would lead to duplicate state changes each time the home state is re-entered. The method is private, so nothing outside this class should reference it, though a quick project-wide search is still worth doing to confirm. This sits with other pure renames elsewhere, such as the Close parameter, the storage manager field and the screen-source flag, so no behaviour change is intended. A test, or a manual check, should confirm that pressing Measure still enters ARInstantMeasurementState. It should also confirm that after leaving and re-entering the home state, one press triggers exactly one transition.